The printer update routine in the fiscal firmware tool tracks its progress with six boolean flags. Three of them have names that say nothing about their purpose: isOperationCust2, isOperationEET and isOperationEET2. The last two refer to EET, yet they actually track the farm-certificate and firmware steps. Anyone maintaining the routine has to trace every assignment to learn which flag guards which file block and which one gates the final transfer. Please make the flag names describe what they mean, and keep the routine's behaviour exactly as it is.

In the update branch, three flags say whether an operation was requested: isOperationCust, isOperationFarm and isOperationFW. Three partner flags say whether that stage is "ready". A partner flag is true either because its operation was not requested, or because the file block for that operation was added to the files list. The partner for the customer certificate is isOperationCust2, the partner for the farm certificates is isOperationEET, and the partner for the firmware is isOperationEET2. The final check, which decides whether TransferFilesOnPrinter is called, requires all three partner flags to be true.

The problem is only in the naming. The "2" suffix and the EET prefix do not match what the variables mean. isOperationEET is set when the farm step is skipped or its block is queued, which has nothing to do with EET. isOperationEET2 plays the same role for the firmware step. A reader can easily pair the wrong flags. For example, it looks odd that the firmware block is guarded by isOperationCust2 && isOperationEET && isOperationFW. In fact that condition simply means "the customer stage is ready, the farm stage is ready, and firmware was requested."

I will rename each partner flag so it mirrors its requested flag with a "Ready" suffix: isOperationCustReady, isOperationFarmReady and isOperationFWReady. That makes each pairing visible. I considered merging the pairs into an enum or a small state object per stage. That would touch the control flow, though, and this task asks only for clarity. A pure rename keeps the risk at zero. The variables are locals declared on one line, so nothing outside this method refers to them.

Every use has to be updated together. That means the declaration, the else branches that mark skipped stages as ready, the assignments inside the customer-certificate try block (true on success, false in the catch), the guards on the farm and firmware blocks, the assignments after those blocks are queued, and the final condition before the transfer. If any one occurrence is missed, the code will not compile, because the old names will no longer exist. That makes the rename self-checking. The initial values stay false, and no condition changes operator or order.

Because behaviour must not change, a test should cover the paths through the flag logic. If only customer certificates are installed, the transfer should run with one block. If the farm update is checked, the farm block should be added only after the customer stage is ready. If firmware is checked, the firmware block should appear last with DeleteDestinationFolder false. If the customer-certificate block throws, the transfer should not run. The queued files and the transfer decision should match what happens today in each of these cases.